The list of SAT coupons still held by the till can reprint a coupon's extract, cancel it on the SAT and resend it to the back office. It cannot e-mail the extract. When a customer asks for the receipt by e-mail after the sale, the operator has nowhere to do it from this list. The list should also let the operator e-mail the selected authorized coupon's extract, with the same checks and error reporting as reprinting. A failure should be logged with a message that says it happened while e-mailing.

Today btReimprimir_Click does the whole job. It takes the selected CFeSatFiscal and stops if there is none or if its CupomDecriptografado is empty. Otherwise it calls imprimeExtratoVenda with the decrypted XML, the QR code signature, the delivery client, the literal 0, the local budget id and the ERP order id. That 0 is the switch between the printer and the e-mail path: with 1, imprimeExtratoVenda hands the extract to frm_envia_cfe_email. So the e-mail capability already exists, and this form simply never asks for it.

I'll move the body into a private extrato(enviaEmail As Integer). btReimprimir_Click will call it with 0, and a new btEmail button will call it with 1. Sharing the selection and empty-XML guards keeps both buttons consistent. I could instead copy the handler, or call frm_envia_cfe_email directly from here, but both would duplicate what imprimeExtratoVenda already handles. The catch block will choose its log prefix from the flag, "AO ENVIAR CUPOM SAT POR E-MAIL" or "AO REIMPRIMIR CUPOM SAT", so the local log shows which action failed. The user still sees the exception message in a critical MsgBox. The designer needs the new btEmail button, and the class summary should mention e-mail.

In frm_envia_cfe_email, a successful send calls Me.Close(). Under Mono a disabled form ignores Close, so I'll set Me.Enabled = True just before closing. Without that the form could stay open after the send succeeds. The failure branch still shows its error and keeps the form open.

The test in the coupon-list suite should click btEmail on an authorized coupon and fill an address in frm_envia_cfe_email. It should then assert that clicking produces no messages and that the form is no longer visible after btOK_Click. The old e-mail check that called imprimeExtratoVenda directly in the sale test can move here.